Screens that open the same pages name them through several different holders, for example `PageNames`, `PageType`, `ViewModels.Pages`, `Constantes` and an oddly named `global::A.G`. This makes navigation targets hard to find and easy to get wrong. Every call site should refer to pages through one shared, consistent set of names.

In the product list page, tapping an item reads `MultiView.SelectedItem` as a `ProdutoLst`. If it is not null, the handler pushes `PageNames.ProdutoTabPage` with `PRODUTO_ID` through `INavigationService`. Other screens push the same `ProdutoTabPage` through an unclear `global::A.G` holder. Still others use `PageType`, `ViewModels.Pages` or `Constantes` for their targets. The navigation service receives the same kind of page identifier everywhere, so the split is only in where the names live. That split is what makes the code inconsistent.

I am moving every call site to a single page-name holder in `commerce.Common` rather than keeping `PageNames` and pointing the others at it. One namespace-level home avoids keeping aliases in sync. Here that means adding the `using commerce.Common` import and changing the one reference. The arguments and the `true` animation flag stay exactly as they are.

The same swap has to happen in the order view models, the system pages, the startup/login flow and the kit and legend screens. The old holders probably become unused, and that still needs a check before they are deleted. A test should confirm that tapping a product still opens `ProdutoTabPage` with that product's id. It should also confirm that the new name resolves to the same page the old ones did.